Logging in and watching video have several rough edges. A channel or server name with non-ASCII letters, such as Cyrillic, can come out garbled when the configuration answer arrives in pieces. An empty, truncated or malformed configuration answer does not reliably end in a failed login, so the caller may never get an answer. A viewer watching a live channel can break when other viewers join or leave at the same moment. Archive playback with sound should report the archive session and leave the live session alone. All of this needs to work and be covered by tests.

The configuration read callback runs a UTF-8 decoder over each buffer, throws the decoded characters away, and appends Encoding.UTF8.GetString of the same raw bytes. GetString knows nothing about earlier reads. When a two-byte letter is split between reads, each half becomes a replacement character. The stateful decoder already exists, so I will append the characters it returns, using the count it gives back. The test needs a server I control that sends the body in two parts, cut just after the first 0xD0 byte, which is inside the first letter of "Въезд". The name must come back whole.

Failure paths are the second problem. When the stream ends and the answer is not processed, nothing fires ConfigLoadedEvent. An exception in the read callback, or in the part that handles the answer, is logged and dropped. Either way the caller probably waits for an answer that never comes. Each of these paths should close the stream and fire Fail. I will test this with a raw TCP listener that reads the request headers, writes a 200 status line and chosen headers, sends the body parts 200 ms apart, and closes. The cases to cover are Content-Length 0, a cut-off "<Configuration><Servers>", and a chunked answer that announces 100 more bytes than it sends before the connection drops. All of them must give Fail and not hang.

The XML walk has a related fault. After ReadOuterXml the reader may already sit on the next element. ReadToFollowing("ServerInfo") and ReadToNextSibling("RootSecurityObject") then jump past it, and an element is skipped without notice. Checking IsStartElement first fixes that without rewriting the parser. A configuration with a UserGroup in a foreign namespace should also end in Fail. I expect the serializer to throw there, so it falls into the new failure path, but that still needs a look when I run it.

Live frames are pushed by iterating _realTimeSubscribers without a lock, while attaching and detaching change the same collection from other threads. The enumeration can then throw. I will lock the collection in both the video and the sound push. The attach and detach paths must take the same lock, which I still need to check. Copying the collection before each frame would also work, but it allocates on every frame, and the lock is simpler. The test keeps one viewer attached with buffering off. A second thread attaches and fully detaches throwaway queues for half a second while the main thread calls SetVideoFrame. The test expects no exception and a non-empty viewer queue.

For archive playback I extend the existing query-channel test. On an MJPEG channel, attaching an archive video queue and then a sound queue to the same id should give exactly one queried channel. It should report sound "on" and carry ArchiveQueryId, and RealTimeQueryId should stay as it was. Whether the current code already does this I will see when the test runs.

Other parts go along with this. The login and password go into the configex URL unescaped, so a login like "R&D #1+2" breaks the query string. Escaping them belongs in the same work, with a test that logs in with such a user and then requests video, archive fragments and PTZ capabilities. The example program should print a message and exit instead of throwing when no channel matches.